On the settings page, the checkbox that turns the %20 factor on and off still has the default designer name "checkBox1". It sits next to the factor field Y20Fak, but nothing in its name ties it to that field. This makes the page code and its event handler hard to read. Tests also have to find the control through the name "checkBox1", which says nothing about its job. The control should get a name that says what it does, and that name should match the field it toggles. Its look, placement, text and behaviour must stay the same.

Right now the designer creates a CheckBox called checkBox1. Its text is "%20 Faktörü" and it sits at 358, 434 with TabIndex 272. Its CheckedChanged event is wired to checkBox1_CheckedChanged. In the page logic, the load path reads AnaSayfa.Lpg_Current_Controll_Data[5]. If the value is above 0 and below 101, it checks the box, enables Y20Fak and shows the value. Otherwise it unchecks the box, disables Y20Fak and writes 0 back to the array. The handler enables Y20Fak when the box becomes checked. None of this logic is wrong. The trouble is only that the name is generic and unrelated to the Y20Fak field the box controls.

I'm naming it Y20Fak_Aktif so it reads as "the enable switch for Y20Fak". The handler becomes Y20Fak_Aktif_CheckedChanged to keep the designer's naming pattern. One option is to rename only the field and leave the handler as checkBox1_CheckedChanged. That would work, but the old name would stay in the code, and the next time someone double-clicks the control in the designer it would generate a handler under the new name anyway. Renaming both together keeps them consistent.

In the designer file the rename has to reach every spot. That means the constructor call, the comment header, each property assignment, and the Name property string, which must become "Y20Fak_Aktif". It also means the event hookup, the Controls.Add call and the private field declaration. The Name string matters beyond the designer. The tests find controls with a reflection helper, Alan<CheckBox>(s1, ...), and since the field is private that helper probably looks them up by field name. So the field name and the Name string should agree. Location, Size, Font, Anchor, TabIndex and Text all stay exactly as they are, so the form looks the same.

Outside the designer, the page code has to follow the rename. That covers the two CheckState assignments in the load branch and the handler's own name and its CheckState test. The tests that use the string "checkBox1" also need updating, because a reflection lookup by string will not fail at compile time. It would only break when the tests run. These are the %20 factor test, the reset test that expects the box unchecked, and the load/save test that expects it checked and sets it checked. I should also search the project for any other use of "checkBox1" on this page, such as a .resx entry or other code.

The tests already check the behaviour that matters. Checking the box enables Y20Fak. The value is capped at 100, and unchecking drives it to 0. A cleared settings file leaves the box unchecked. A loaded file with the factor set turns it on and shows "%30". If all of these pass with the new lookup name, the rename changed nothing about the behaviour and the reflection lookup still finds the control.